The setting model of the multimode application no longer builds against the current libraries. It imports a namespace it doesn't need. It reaches the multimode data handler through a `DataHandler.…` path, and inside the app that name now means the app's own handler class rather than the namespace. It also refers to the transfer classes, the application type and the Coolidge register sets by qualifications and member names that don't match the current Analog assemblies. The file should compile and keep its behaviour: same handler wiring, same register set for each Coolidge part, same application type.

Today the setting model holds two handler references. One is `datahandler_Instance`, typed by the plain name `DataHandler`. The other is `_multimodeDataHandlerInst`, typed as `DataHandler.Multimode.MultimodeDataHandler`, and both are set through `SetDependencyInstances`. Once the app has its own `DataHandler` class in the `MultimodeView_APP` namespace, any use of `DataHandler.` inside `MultimodeView_APP.Model` resolves to that class first. `DataHandler.Multimode` then means a nested member of the class, which doesn't exist. The field, the `MM_DataHandlerInst` property and the parameter of `SetDependencyInstances` all break for this reason.

I'll write those three as `global::DataHandler.Multimode.MultimodeDataHandler`. The plain `DataHandler` in the same file stays as it is, because it is meant to be the app's class; the view model passes its own `DataHandler` instance in. One alternative is a using alias, like the one the slot plot view model uses for `ADPD4x00DataModel`. Another is a `using global::DataHandler.Multimode;` directive with the short name. Both would work. I prefer the explicit `global::` at the three sites: a reader sees at once that this `DataHandler` is the namespace and the one beside it is the class, and no new name is brought in. The `using DataHandler.Multimode.MM_PPG;` line goes away. As far as I can tell nothing in this file uses a type from it, and the app-level `DataHandler` class may make that directive fail to resolve too. I still need to grep the file for anything that depended on it before dropping it.

The transfer-class fields are written as `NetworkTransferClass.M2M2UARTTransferClass` and `NetworkTransferClass.M2M2CommandSerializer`. A using directive imports the types of `Analog.NetworkTransferClass`, not the namespace as a name, so that prefix doesn't resolve from this namespace. Because `using Analog.NetworkTransferClass;` is already at the top, the bare type names are enough. The same goes for the `APPLICATION_TYPE` reference in the init path.

Two enum references also need to match the library. `APPLICATION_TYPE.ADPDCL` becomes `SENSORADPDCL_APPLICATION`. `RegisterClass.InitializeRegisters.COOLCG_4000`/`COOLCG_4100` becomes the top-level `InitializeRegisters.COOLIDGE4000`/`COOLIDGE4100`, which is presumably reachable through the existing `Analog.Register` using. The edge case to watch is the mapping itself. The 4000 branch must keep passing the 4000 register set and the 4100 branch the 4100 set, and the error messages already name "COOLIDGE4000" and "COOLIDGE4100". I should also confirm in the library that `SENSORADPDCL_APPLICATION` is the ADPD CL application the old name stood for, and not some other sensor mode. The `nSize` choice (14 over BLE) and the `is_xmlinitialized` handling stay untouched.

Other files must agree with this. The view model that constructs the model's dependencies must pass a `MultimodeDataHandler` from `DataHandler.Multimode` together with the app's `DataHandler`, and it already calls `SetDependencyInstances(DataHandlerInst, MM_DataHandlerInst)`. Any other file in `MultimodeView_APP` that still writes `DataHandler.Multimode…` or `DataHandler.Util…` unqualified will hit the same shadowing and probably needs the same treatment.

For testing, the first bar is that the project compiles. Beyond that, a test should check that after `SetDependencyInstances` the `MM_DataHandlerInst` property returns the same instance that was passed in. It should also check that the register-initialisation path for each Coolidge variant calls `Initialize` with the matching `InitializeRegisters` value, and that `m2m2_class.ApplicationType` ends up as `SENSORADPDCL_APPLICATION` once initialisation runs.